The Goldfinger light test screen uses C# range-index syntax to take the first letter of the light pattern name. That syntax needs a newer language/runtime feature than some of our Unity build targets support, so the script fails to compile there. The pattern text, the log line and the test-case info should still show only the first character of the pattern name, and the script must build on every target.

TestGoldfinger shows just the first character of the IPatternLight.LightPattern enum name in three places. One is patternText after the pattern changes. Another is the "Mode:" field appended to currentLog. The last is the "Mode:" line in testInfoText for each test case. Each spot turns the enum into a string and slices it with [0..1]. That range operator depends on System.Range and Index support in the compiler and the base class library. Some of our Unity targets and scripting backends probably lack that support, and this is the compile problem.

The output has to stay the same with only the most basic string API. Substring(0, 1) returns the same one-character string as [0..1], and it has been available everywhere for a long time. Indexing with [0] would give a char, which would work inside interpolation, but Substring keeps the type as string and matches the old intent more closely. Enum names always have at least one character, so the length is not an issue. Other files probably hold the same range syntax too, so I should search the project for other [..] uses. A quick check should confirm each pattern still shows its expected first letter in all three texts.